The delayed text-changed event on the text box in the "don't check files" options page reports the first keystroke of a burst of typing instead of the most recent one. The timer's cleanup can also race with new typing on the UI thread. I want the delayed event to carry the latest change, and a new typing burst after it fires to reliably start a fresh delay.

Right now OnTextChanged creates DelayTimerTextChanged only when the field is null, and passes the current TextChangedEventArgs as the timer state. When the timer fires on a pool thread, it does two things. It posts DelayTextChanged to the UI thread through Dispatcher.BeginInvoke, casting delayTimerData back to TextChangedEventArgs. Then, still on the pool thread, it disposes the timer and nulls the field. The state is fixed when the timer is created, so every later keystroke during the delay is lost and subscribers see the first args. Clearing the field from the pool thread also races with OnTextChanged on the UI thread. The else branch probably works on the existing timer, and it can find the timer already disposed or the field nulled while it runs. That branch still needs a look.

I'll keep the most recent args in a field that OnTextChanged updates on every change. The dispatched action will read that field, and it will also dispose and null the timer. That way all access to DelayTimerTextChanged and the args happens on the UI thread. I considered changing the timer state per keystroke, but the Threading.Timer state can't be changed after creation. I add a null check before disposing in case the field was already cleared. A test should type several changes inside the interval and check that DelayTextChanged fires once with the last args. It should then check that a later change starts a new timer.